The installer tests carry two nearly identical recursive helpers for locating controls in a form: one matches by text, the other by type. The duplicated traversal is awkward to maintain and makes each new kind of lookup mean another copy. I want a single way to search a control tree by any condition, with the text lookup kept as a convenience, and the tests behaving exactly as before.

Right now `Find(Control, string)` and `FindType<T>` each walk `root.Controls` depth-first. They return the first match, or null if nothing matches, and differ only in the test applied to each node. The repetition is the problem. If a test later needs a control matched by tag, by visibility or by name, I would write a third copy. I'll make the core `Find` take a `Func<Control, bool>` predicate and keep the same pre-order traversal, so search order and first-match semantics don't change. The string overload becomes a one-line wrapper using `c.Text == text`, and existing callers such as `Find(w, "下一步")` keep working.

I could make the generic `FindType<T>` call the predicate version. But it is used in only two places, so I'd rather drop it and write `(TextBox)Find(w, c => c is TextBox)` at the call sites: in the install-flow test and in the idle handler that reads the text box contents. That keeps one helper. The cast costs little because `c is TextBox` guarantees the match is a `TextBox`. If nothing matches, the result is null, so the cast passes null through and the property access fails much as before. No test behaviour should change, so the existing tests passing unchanged is what confirms this.